In the opening, the logo ball and the first ball from the spawner drift sideways, and a player cannot reliably stop that drift. By the fourth bounce at least one of them can be out of reach of the platforms, so no tap can cancel its sideways speed. Both opening balls should stay within reach, so that a well-placed fourth platform brings each to a near-vertical bounce. Otherwise the opening feels unfair and can't be learned.

Today every ball is made with the Rigidbody2D's default mass, which is probably 1, and the spawner sits at x = 1.2 at LogoBallY while the logo ball starts at x = 0. From the fourth bounce on, a platform's push of 120 over one 0.02 s step changes the sideways speed by 2.4 × offset / mass. So the platform that cancels the drift has to sit v.x × mass / 2.4 beside the ball's landing point. I suspect that with a light ball and the spawner that far out, the opening's fixed pushes carry one of the balls, or the platform it needs, outside the area a tap can reach. I plan to set the ball mass to 3 in MakeBall, with a comment saying why, and to move the spawner in to x = 0.6. That keeps both balls near the middle. I'd rather do this than change the push strength, because that push also drives the speed and bounce behaviour that other rules depend on.

The test has to pin down the player's view of this. With the tutorial marked passed and a relaunch, so the logo ball is not a tutorial ball, and totalBalls set to 2, it taps under each falling ball for its first three bounces. On the fourth it taps at the offset from that formula. A moment after every ball has bounced four times, each ball's horizontal velocity should be within ±0.2. It should also fail if any expected bounce does not happen within a second.